Two problems show up in the image viewer's strip. First, while the strip is standing still, trimming the cache with the number of images on screen frees the decoded image of a visible item. The strip also reads the image just past its right edge to find where it ends, so one image too many is in play and the oldest visible one gets decoded again and again. Second, when an item is narrower than its file path, the filename backdrop is painted outside the item's rectangle onto the neighbouring area. Both should stop, and the tests should cover them.

AdjustCapacity currently disposes images from the tail of the used list while the list holds more entries than the given capacity. The strip calls it with the count of items it lays out. To find where it ends, it also reads the image past its right edge. So with two images laid out and a third read, a capacity of 2 evicts the least recently used one. That is the first visible image, and it is decoded again on the next frame, even though nothing moved. The existing test asserts exactly this eviction, which is the behaviour I now consider wrong.

I could make every caller pass count plus one. But the overread belongs to how the strip works, not to each call site. So I keep the public meaning "the ones used last, and one more" inside AdjustCapacity, loosen the loop to keep capacity plus one entries, and document why in the summary. Math.Max(0, capacity) still guards negative input, so a capacity of 0 now leaves one image decoded. The test then has two phases. A still frame with capacity 2 must keep the same Image instance, checked with Assert.Same. A moved strip, with only images 1 and 2 read again and capacity 1, must free the first image, while image 1 is still available.

For the filename, Draw measures FilePath with MeasureString against the drawing rectangle's size. MeasureString can return a width larger than the width it was given. The backdrop rectangle is anchored at the right and bottom edges, so an overly wide measure pushes its left edge out of the item. Intersecting rectangleText with RectangleDrawing before FillRectangle clips the backdrop. DrawString already receives RectangleDrawing as its layout rectangle, so the text call stays as it is.

The drawing test needs a case where the path is wider than the item. I widen the bitmap to 250 and place a 100-wide item at x 150. The string format gets NoWrap and EllipsisPath so that it matches a single-line, trimmed path. The test checks three things: the bottom-right pixel at 249,99 is red only when filenames are shown, the item's top-left at 150,0 is not red, and the pixel just left of the item at 149,99 stays fully transparent.